In the adapter's Execute method, the element name is copied into a local variable named stylesFragmentPath before it is used once to fetch the selected-fragments item. The extra name implies the value is something more specific than the element name, which confuses readers. The method should read the element name directly, with behaviour unchanged, so its meaning is obvious.

Right now Execute assigns elementName to stylesFragmentPath and does nothing else with that variable. Its only use is the MemoryStorageUtils.RetrieveRequired call inside the branch where both the output folder and the extra-files folder were found. The alias suggests the path has been derived from a styles location, and it has not. It is the raw element name, so anyone reading the method has to stop and check that the two are the same. I will delete the local and pass elementName straight to RetrieveRequired. The alternative is to keep the alias and document it, but that adds text to explain a name that has no reason to exist. Other files are getting the same kind of renaming cleanup, with clearer names and no stray aliases or casts, so this fits with them.

Behaviour does not change. The item is still fetched only when both folder searches succeed. RetrieveRequired still receives the same string. The cast to IContentItem<string>, the call to SelectedFileFragmentsType.Read and the arguments to ProcessRanges all stay the same. No new tests are needed. The existing adapter tests should pass exactly as they do now, which shows that the lookup by element name and the fragment processing still work.